The console launcher cannot finish the module's storyline-wars popup. That popup is a list of toggleable rows with Done and Cancel buttons, and `answer` only knows the engine's own inquiries, so a scripted run stalls there. `answer 1,3` should tick those rows and press Done, and `answer no` should press Cancel.

Separately, `option <n>` sometimes picks the wrong menu entry. When two options share an id, it takes the first one with that id instead of the one at place n of the shown list. Both problems break automated play-throughs of the module's features.

Today `Option` turns a numeric argument into an id. It looks up `options[index].IdString` from `GetAvailableOptions` and then calls `SelectOption(id)`. That round trip loses the position. If a menu lists several options with the same `IdString`, selecting by id lands on the first of them, not the nth one the user counted. The list already holds the `GameMenuOption` objects, so I will pass the chosen object to `SelectOption` directly and return. Selection by id stays for non-numeric input. The "no option n" error for an out-of-range index stays as it is, and the help text will say that a number means the place in the shown list.

`Answer` handles, in order, `MBInformationManager.CurrentMultiSelectionInquiry`, the text inquiry and the other engine inquiries. The storyline-wars popup is probably none of these. It appears to be the engine's `MultiSelectionQueryPopUpVM` loaded as a Gauntlet movie on the focused layer, so none of those checks sees it and the answer goes nowhere. I will detect it first: the focused layer is a `GauntletLayer` whose last movie has that view model. I check it before the engine inquiries because while that popup holds focus it is what the player is actually looking at.

Answering the popup means acting the way the player does. Each row is an `InquiryElementVM` in `popup.InquiryElements`, and its `IsSelected` is a toggle. I will flip it for every index given and print the row's text and its new state, so a script log shows what got ticked. Then I click `ExecuteAffirmativeAction`, or `ExecuteNegativeAction` for "no", through `movie.Click`. I prefer going through the movie's commands over calling the view model's methods myself. The pressed button then runs the same path the UI runs, which is the point of exercising the module. Before the click I call `ApplicationTick(0f)` so the toggled state probably has a tick to reach the bindings and any Done-enabled logic. The exact need for that tick still deserves a look.

The index parsing is now needed in two places, so I will move it into a local function, `Indices`. "no" or empty input gives an empty list, and otherwise it splits on commas and spaces. Edge cases: an out-of-range row throws "no row n" before Done or Cancel is clicked. Naming the same row twice toggles it back off. Because rows toggle rather than set, naming a row that is already ticked unticks it, and the printed state makes that visible. "no" cancels and ignores any rows.

At the end of `Answer`, `RequireCampaign().ConversationManager.ContinueConversation()` throws when no campaign is running. That would turn a successful answer to an inquiry outside a campaign into an error. I will use `Campaign.Current?.` so it only continues a conversation when there is one to continue.

The popup only appears once a screen with its button is open and the button is pressed. That relies on the new screen verbs registered by `AddScreenVerbs` in the verb table, which opens host screens over the map and presses buttons on them. A test should cover four things. In a menu with duplicate option ids, `option n` must pick the nth entry. On the storyline-wars popup, `answer 0,2` must report those rows ticked and close it through Done, and `answer no` must close it through Cancel. An out-of-range row must fail with "no row" and leave the popup open. Plain multi-selection inquiries must still be answered as before.